The buff row on the main game screen shows the wrong icons and leaves gaps. Each buff's icon goes into the slot matching its enum position, whether the buff is active or not. Only some slots are then shown, and slot b1 is never switched on or off. With three active buffs, only b2 and b3 appear. The active buffs should fill the row from b1 onward, in enum order, with no gaps.

Right now the refresh loop walks buff types 0..9 and writes each type's sprite into slot b(i+1), so a slot's content is tied to the enum index, not to whether that buff is active. Separately, num counts the active buffs. The second loop starts at i = 1 and shows b(i+1) only when i < num. So b1 is never touched, and with num = 3 only b2 and b3 are shown, and they hold whatever types 1 and 2 are, active or not. The two loops disagree about what a slot means.

I could collect the active types into a list first, or keep per-type slots and toggle each one by its own state. The smaller fix is to write into the next free slot b(num+1) and let num advance only for an active buff. An inactive buff's sprite is then either overwritten by the next active buff or left in a slot that gets hidden. The visibility loop must start at 0, so b1..b(num) are shown and the rest hidden.

One bound to check: at iteration i, num is at most i, so b(num+1) never goes past b10.

A test should run a stage with a known set of buffs and check three things: the first active buff sits in b1, the rest follow in enum order, and the slot after the last active buff is not shown.